In the lesson save code, the local variable that holds a teacher's ID is named StudentID. It is used in the lesson insert, in the lesson update, and in the method that writes several lessons at once. It feeds the TeacherID1 and TeacherID columns of the teacher rows, and the TeacherID column of the student rows. Anyone reading these statements is led to think a student's ID is being stored. The comments have to spell out that it is really a teacher. The variable should be named for what it holds, and saving should behave exactly as it does now.

Three places in this file build SQL text for lessons. The first is the insert path around the Seq variable. The second is the update path that works on rows matched by Lesson.ID. The third is the method that loops over tmpLesson entries with UpdateCount. Each one uses a long called StudentID and sets it to -1. Each then fills it from StuTeaInLesson.StuTeaID, taken from an entry of TeacherInLesson. In the insert path it ends up holding the last teacher from the loop. In the update path and the bulk method it holds the first teacher, index 0. The value goes into the TeacherID1 and TeacherID values of the teacher-in-lesson insert, into the TeacherID of the student rows, and into the "TeacherID = " clause of the student-row update. It never holds a student ID.

The name is simply wrong for what the variable holds. The existing comments try to make up for it. One says StudentID "is written as TeacherID on every student row". Another says it "becomes TeacherID on all student rows". A reader has to translate the name every time. That is how someone ends up wiring a real student ID into a teacher column, or concluding that teacher data is being lost.

I will rename the local to TeacherID in both method declarations and at every use. I also reword the two comments that describe the translation, so they just say the value is written on the student rows. I considered adding a comment beside the declaration instead of renaming, but the misleading name would still appear at every use site. I also considered reading tmpStuTeaInLesson.StuTeaID inline in each concatenation. That would change the last-teacher-wins behaviour of the insert loop, where the variable outlives the loop on purpose. It would also spread the -1 default across several expressions. A straight rename keeps all of that.

There is one thing to be careful about. TeacherID is also a column name inside the string literals, such as "TeacherID = " and the column lists of the inserts. Those literals must stay exactly as they are, and only the C# identifier changes. The new local must also not shadow or collide with any field or property called TeacherID on the containing class. C# allows a local to hide a field, but a field read through the bare name in these methods would then silently bind to the local. I need to check the class members before renaming. Lesson and tmpLesson are accessed through member syntax, so they are not affected. The OneTeacher comparison in the update path has to compare against the renamed variable so its meaning is unchanged.

Nothing outside these methods refers to the locals, so no other file needs to change. The -1 sentinel for a lesson without teachers stays the same, and so do the choice of first versus last teacher and the order of the concatenated statements.

A test should pin down that the generated cmdText for each path is byte-for-byte identical before and after the rename. It should cover a lesson with no teachers, where -1 appears in the TeacherID positions. It should cover a lesson with one teacher. It should cover a lesson with two different teachers, where the insert path uses the last teacher's ID and the update and bulk paths use the first. In the update path it should also confirm that TeacherID1 is set only when every teacher entry names the same teacher.